The community visit allowance is meant to be three visits a day. Once a player uses them up, the count never comes back on a later day, so they stay locked out. The first visit on a new day should start counting from zero again.

Right now VisitCommunity gets the current Unix timestamp and writes it to PREF_KEY_VISIT_COMMUNITY_TIME on every visit. Nothing clears PREF_KEY_VISIT_COMMUNITY_COUNT when the day changes, so the count probably just keeps growing until the remaining allowance sits at zero for good. The fix is to check the stored time before it is overwritten. If the key exists and Utils.TimeUtil.IsLater says the current time is on a later day than that stored time, I set the count to zero. The ordering matters: the time is rewritten on each visit, so the check has to read it first. A fresh install has no stored time, which is why the HasKey guard is there.

I still need to confirm that IsLater compares calendar days, not just raw seconds. A test should use three visits, expect zero remaining, move the stored time back two days, visit once, and expect two remaining.